The model's in-memory caches pick each entry's key from members that no longer line up with the entity types they hold. ACFA component adapters reference `AcfaComponent`, control panels, map providers and slideshows use `Accesspoint`, and layouts key on `Id`. The code no longer agrees with the current shape of those types. The wanted outcome is that every cache keys its items on the identifier the entity now exposes:

- names for archives, nodes, common devices and cameras
- proper ids for map providers, slideshows and layouts

The model should then build and keep one entry per logical item.

Each `SourceCache` here derives its key through a selector lambda. Archives use `x.Id`. Common devices and camera adapters use the wrapped object's `AccessPoint`, and nodes use their own `x.AccessPoint`. ACFA components go through `x.AcfaComponent.AccessPoint`. Control panels, map providers and slideshows use a lower-case `Accesspoint`, and layouts use `x.Id` as a Guid. Maps and component groups sit alongside. The selectors reference members that the entity types probably no longer expose under those names: `Accesspoint` versus `AccessPoint`, and `AcfaComponent` versus `Component`. Several caches are also meant to be identified differently now. Other code is being reshaped at the same time, with report controllers casting to `ReportBase` for `DisplayName`.

I am only changing the selectors, not the cache types or how items are added. Wrapping the lookups elsewhere would leave each cache's identity split from its declaration. The plan for each cache:

- Archives, common devices, nodes and cameras key on `Name`.
- ACFA components key on `Component.AccessPoint`.
- Control panels key on the correctly cased `AccessPoint`.
- Map providers and slideshows key on `Id`, and their key type stays string.
- Layouts key on `LayoutGuid`, and their key type stays Guid.

Maps and the remaining caches keep their selectors.

Keying on `Name` changes the deduplication rule. Two devices or cameras with the same name but different access points will now collapse into one entry, with the later one replacing the earlier. Two entries for the same access point under different names will now coexist. The doc comments on `_commonDevices` and `_cameraAdapters` still say they are keyed by access point, so they need a look. Whoever feeds these caches, and whoever removes or looks up items by key, probably passes access points today and needs checking too. Tests should add two items sharing a key and assert there is one entry. They should also add two items differing only in the old key and assert there are two entries. Removal and lookup should work by the new key.